Opening the express popup from the world map header shows the top leaders with card icons taken from the shared card icon pool. Those icons never come back. Each time a row is initialised it takes a fresh icon, and when the rows go away, for example after switching to another tab, the pool stays short. Over a session the pool drains and icons pile up. The popup's rows should hold one icon each and return it when the row is gone. A regression test should show this.

Today ScrollMenuOptionExpress, in its init, calls ResourcesManager.CachedCardIconManager.GetIcon() every time it runs and stores the result in gvdci. Nothing ever calls ReleaseIcon on it. A row that is re-inited therefore leaks its previous icon. A row that is destroyed leaks its current one. The class already keeps gvdci as a field, so the natural fix is to fetch only when gvdci is null and reuse it on later inits, since the code re-inits it from the new DataCardIcon anyway. Then I add an OnDestroy that hands gvdci back through ReleaseIcon. I prefer tying the release to destruction rather than to some popup-close hook. Rows are torn down in more than one way, such as a tab switch or the popup closing, and OnDestroy covers all of them. The null check matters both ways: a row destroyed before init never fetched an icon and must not release anything.

For the test I drive the real flow against LocalGameServer. I log in, switch to WORLDMAP_WORLD_MAP, and wait until it is shown. I seed userExpressInfo.topLeaderList with two entries and leave topMonsterList empty, since no server reply fills the rankings. I count the pool by the childCount of CachedCardIconManager's instance transform. After tapping expressBtn the count should drop by exactly two, one icon per leader row. After tapping tabsButton1 the rows go and the count should return to the starting value.

Cleanup resets PatchManager and clears topLeaderList so later tests are not affected. A temp GAME_PREFS_DIR keeps saved prefs isolated.